The connection-string setup after `ConnectionKeeper.Reset()` registers the MSSQL string in two identical blocks back to back, and the nearby comment says MSSQLCore also sets a string, which it does not. Clean this up so the code and comment agree, without changing behaviour.

Right now, after `ConnectionKeeper.Reset()` and `GetConnectStringFile2DB()`, two consecutive `if (config.TypDatabaze == enDatabaze.MSSQL)` blocks each call `SetConnStringIfEmpty` with the same `sqlFen2Db` and `MSSQL_OLEDB` provider. Because the call only sets the string when it is empty, the second call does nothing. The comment above claims "MSSQL and MSSQLCore" set a string, but neither block tests for MSSQLCore. The duplicate looks like a leftover where a second branch was meant to handle another type but kept the same condition.

I could instead turn the copy into a real MSSQLCore branch. That would change behaviour, though: an MSSQLCore configuration would stop being rejected by the JeNastaven check. I don't know what provider that branch would need, so I'll leave it out. I'll delete the duplicate block and correct the comment to say only MSSQL sets a string.

A test should confirm three things. An MSSQL configuration still gets the OLE DB connection string. Any other type, MSSQLCore included, leaves `ConnectionKeeper` unset. That unset state is still what stops setup at the JeNastaven check.